The UI test helpers have been copied into several test files and have drifted apart. Clicking a bar item, reaching a form's private controls, waiting for a condition, posting a click that opens a modal dialog, and answering Mono's file dialog are each done one way in the catalog and light-table drivers and another way in the publish tests. Two different techniques even exist for filling in the same file dialog. I want one shared set of these helpers that every test file uses, so a fix to one of them reaches all tests and new tests have an obvious helper to call.

Today the catalog driver has its own copies of several helpers. `ClickItem` finds the bar item in `fMain`'s `barMGR`, throws "No bar item …" if the name is missing, and then calls `Press`. `Press` reaches `BarItem.PerformClick` through reflection, as if the method were hidden. `Member` walks the type chain looking for a property or field of that name, since WithEvents fields are properties. `WaitFor` polls a condition with `TestApp.Settle(200)` until its deadline passes. The publish tests have their own `ClickMenu`, which also uses reflection, plus `OpenForm` and `ShowAndSelectAll`. The misc tests have `UI.Item` and `UI.Later`. The catalog driver's copies are the ones I deal with here.

I am moving these into one shared test module in the same namespace. That has a consequence for this file. If `Member` and `WaitFor` stay in the catalog driver, every unqualified call to them becomes ambiguous, so they must go, and callers pick up the shared versions. `Press` is only needed while `PerformClick` is reached by reflection. The shared helpers call `PerformClick` directly on the item, so I drop `Press` too. `ClickItem` becomes a one-liner: look up the main window's item by name and click it, still wrapped in `TestApp.OnUI`. One visible difference is that a missing name now throws "No item …" instead of "No bar item …". Nothing should depend on that text, but any assertion on it would need a look.

The light-table driver answers the file dialog differently from the publish tests. It reads the private `owner` field off the `DialogForm`, then uses `Member` to reach `fileNameComboBox` and `openSaveButton`. The publish tests' `TypeAndSave` instead walks the control tree breadth-first. It types into every enabled combo box that is not a drop-down list and clicks the button whose text, with "&" stripped, is "Save". I am not keeping both. Both call sites will use one shared routine that fills the dialog with the path and confirms it.

The edge case that matters is that the light-table driver's dialog is not always a Save dialog. The light-table driver's open path goes through `OpenModal` with an optional title. A routine that only looks for a "Save" caption would silently fail to confirm an Open dialog. The shared version therefore has to confirm whichever button the dialog offers. I still need to check that it does this before switching the light-table caller over. It must also run on the UI thread, as both call sites already arrange through `TestApp.OnUI`, followed by a settle.

Beyond this file, the publish tests lose their private copies and use the shared ones, and the misc tests' `UI.Later` calls become `Post`. After the move, the existing tests are the check. A catalog test that clicks a main-menu item must still raise its ItemClick. The publish Save-As test must still leave the file on disk. The misc copy-image test must still create its copy. Any light-table test that opens a file through the dialog must still load it. A missing bar-item name should still fail loudly rather than doing nothing.